The workaround for scans that fail to return a precursor is named only by a bug number (Workaround10948, EnableWorkaround10948). Anyone reading the extension method or the Scan class cannot tell what it guards without finding the old ticket. Please rename these so the names describe the behaviour: the SRM/MS2 precursor lookup workaround. The stored dynamic-field key has to stay the same, so cached decisions on a source keep working.

Right now the extension method EnableWorkaround10948 checks whether the source already holds a dynamic field under Scan.Workaround10948. If it does, the method returns that stored bool. Otherwise it inspects the scans, and when no SRM is present it writes false once so the check is not repeated. The Scan class reads and sets the same field around its precursor lookup. Once a precursor id is not found, that field makes later MS2 and SRM scans skip the lookup. None of this changes. The problem is only that the identifiers carry a ticket number instead of meaning. I'm renaming the method to EnableSrmPrecursorWorkaround and the static field to SrmPrecursorWorkaround. Every call site and comment in both files gets updated.

I considered also changing the string value "Workaround.10948". It is the actual key stored on Source, though, and other code or persisted state probably depends on it. So only the C# identifier changes and the value stays as is. Renaming disableBugFix12749_ to writeMgfHeadersBeforeSearch_ in the search code fits the same cleanup and is equally behaviour-neutral. Since both members are internal, I still need to grep the project for any other references. A test should pin down that the key string is unchanged and that the one-shot false and the later true are still written and read under that key.